When a summary task's work and cost are recalculated, it recomputes the assignments and work/cost of its direct leaf subtasks itself. The subtasks' own values should be used unchanged. The summary should simply add up its subtasks' figures, with no duplicate leaf work and no inconsistent results.

Right now, when the task is a summary, the method loops over `m_children`, skips summary and null children, and calls `SetAssignments` and `SetWorkCost` on each remaining leaf. That branch exists to bring the leaves' work up to date with their dates before the summary sums them. But the schedule calculation already rolls a summary up after its subtasks, so the leaves' figures should already be current. Recomputing them here repeats work and adds side effects to the summary's own recalculation. The refresh is also uneven: it only reaches direct leaf children, never leaves under a nested summary. So it cannot be what the totals really rely on.

I'll drop that branch and only build a time-phased entry with `NewTPD` when the task is not a summary. I keep the comment that a summary's own data would count twice. I still need to confirm that every leaf gets `SetAssignments`/`SetWorkCost` after its dates are final in the scheduling pass. A test should check that summary totals equal the sum of their subtasks after scheduling, including nested summaries.